The poker night test pins its start to a hard-coded day 5, assuming that day is the Labour Union's first Saturday. If the union's trigger day or the game's starting date changes, the test breaks or checks the wrong evening. It should derive that Saturday from the game parameters instead.

Right now PokerNightFromTheInvitationToTheNextDay sets state.Day to 5 and calls InitializeNewDay, so the test runs on day 6. That only works because of the current StartingDate and LabourUnionTriggerDayStart values. The intent is the union's first Saturday after its trigger mission's first day, so I want to compute that from GameParametersDatabase. I start from LabourUnionTriggerDayStart + 1 and step forward until StartingDate.AddDays(day - 1) falls on a Saturday. The minus one is there because I am treating day 1 as StartingDate itself; I should confirm that convention matches how the rest of the game maps days to dates.

Then I set state.Day to one less, so the existing InitializeNewDay call advances onto that Saturday, keeping the increment-then-initialize pattern the test already uses. The loop always ends within seven steps. The first candidate is strictly after the trigger day, so a trigger day that is itself a Saturday is skipped, which matches "first after". The comment needs updating to describe this rule.